Several public enums in Nevron.UI are missing members that other code and users expect: extra shaft styles, a stacked horizontal text orientation, extra text render modes, an image-based thumb style, and a scroll event for a directly set value. Without them, callers cannot express these options. The enums need these members, and ThumbStyle's documentation must stop claiming it has only one member.

Right now the shaft-style enum stops at Line4PX, the orientation enum at Vertical270, TextRenderMode at NevronDevice, ThumbStyle at TickDependent, and the scroll event enum at LargeChangeIncrement. ThumbStyle's doc comment even says every value is TickDependent. I will append the new members after the last explicit one in each enum without giving them values. They then take the next integers, so no existing member's number moves, and stored or serialized values keep their meaning. Inserting them anywhere else, or renumbering, would break that. I will also rewrite ThumbStyle's TickDependent comment to say what it does: the thumb is sized by the ticks.

Adding enum members has knock-on effects. Switches over TextRenderMode in the text renderers need to handle ClipText. For now I will route it through the Gdi branch for both drawing and measuring, so it renders no worse than Gdi. Present, StackedHorizontal, Image, Value and the new shaft styles probably fall into default branches somewhere, and those switches still need a check. Tests should pin that existing members keep their numeric values, that the new members are distinct, and that ClipText draws and measures the same as Gdi.